When the plank is tilted, the left control pushes the ball the wrong way. Dragging, pressing or pointing at left while the plank leans past 30 degrees either way sends the ball right. Left should push left in every tilt band, weakening with tilt as the right push does.

In MovingBall, the left-push code reads woodangle's localEulerAngles.z and picks a force by band. It uses 0.001 when strictly between 40 and 320, 2.5 for 35–40 or 320–325, and 7.5 for 30–35 or 325–330. Otherwise it falls to the full push. All three tilted magnitudes are positive x. So in the same handlers that are meant to move the ball left, the ball moves right once the plank tilts. The same block is copied into the three input paths (drag, pointer down, pointer enter), so I flip the sign in each copy. I also fix the comment so it quotes the negative values. I keep the bands and the strict comparisons as they are; only the direction is wrong.

The test should cover each band through a different input, since each path has its own copy. A tilt of -33 reads back as 327, in the 7.5 band, which I check on drag. Then 37 with enter, and 45 with press plus a frame. Body.totalForce accumulates across the inputs, so I expect -7.5, then -10, then -10.001. I also assert the velocity stays zero. That probably confirms the input only adds force and does not set the velocity directly.